The shear check in the KstBemessung code reads `Mod_V_y_Ed` into a local called `gewteilVd` and `Mod_V_z_Ed` into one called `gewteilN`. The second name suggests a normal force, although it holds the z shear. The first does not say which shear direction it is. Anyone checking the formulas against the design rules has to trace each local back to see what it is. The locals should be named for the y and z shear forces they carry. Every result must stay exactly as it is today, including the 0 and 999 special values, because this is a verified design calculation.

The method copies `ModDaten.Mod_V_y_Ed` into `gewteilVd` and `ModDaten.Mod_V_z_Ed` into `gewteilN`. `gewteilVd` is used in the zero-resistance guard and in three calculations:
- `Mod_V_z_Rd`, which is `Mod_V_Rd` minus the absolute y shear.
- The combined ratio `NachweisMod_vRd`, which is the sum of both absolute shears divided by `Mod_V_Rd` when `Mod_V_Rd` is above 0.001.
- `NachweisMod_vyRd`, which is the absolute value of the y shear divided by `Mod_V_y_Rd`.

`gewteilN` only appears in the combined ratio. Neither name matches its content. The "N" is the worst part, because this same method also deals with a real normal-force quantity, `Mod_N_Ed_Mz_Rd`.

I will rename the two locals to `vy` and `vz` and change nothing else. I could drop the locals and read `ModDaten` directly each time. Short names make the ratio formulas easier to compare with the design rules, though, and keeping the locals leaves the structure of the method as it is. The same kind of cleanup is under way in nearby classes: `dummy_faktor` becomes `vzVyFaktor` and `dummyCVRd` becomes `cvRd` in the shear distribution, and `q1Modul` becomes `qModul` at the call site of `MachNachweisQ`. Short names tied to the axis fit that pattern.

The `else if` guard for the zero-resistance branch reads `ModDaten.Mod_V_z_Ed` directly, while it uses the local for the y shear. I will leave that expression alone in this step. It reads the same value as `vz`, so the logic is the same either way, and a rename-only change is easier to review. The thresholds of 0.001, the `<= 1.0` pass checks and the 999 failure marker all stay as they are.

No callers need to change, because only method locals are renamed. A test should lock in the outputs for representative inputs:
- A normal case with positive `Mod_V_Rd`, to check `NachweisMod_vRd`, `NachweisMod_vyRd` and `Mod_V_z_Rd`.
- Negative shear values, to confirm the absolute values are still applied.
- `Mod_V_Rd` near zero with both shears near zero, which must give 0.
- `Mod_V_Rd` near zero with a shear acting, which must give 999.

I will also check the `_OK` flags at the 1.0 boundary.